The test helpers work out a free loopback port by briefly opening a TcpListener, and the same few lines are copied into the HTTP test server and into the proxy fixture. Tests that need a port should take it from one shared place, so the logic stays consistent and fixes land once.

Right now the TestHttpServer constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from its LocalEndpoint, stops it, and then registers the Url prefix on its HttpListener. Another fixture, the one that builds a StandInProxyServer, repeats the same probe line for line. Other test setup code probably does the same and still needs a check. I want a single public static FreePort on TestHttpServer that returns the probed port. The constructor sets Port from it, and the proxy fixture calls TestHttpServer.FreePort() directly.

I am leaving the probe itself as it is. The port is released before the real listener binds, so another process can still grab it in that gap. Moving that code into one place does not make the race worse, and any later fix now has a single spot to go. Tests should confirm that the server still starts and serves on Url, and that the proxy still starts on the port it was given.